The record and transaction helpers in this API class still use the old names for log categories, field identifiers (FKenns) and rule argument keys. The shared constant sets have been consolidated, and sibling API classes are being moved onto the current names, so this class falls out of step. It probably no longer builds. Where a name still resolves, it risks looking up the wrong field or session. I want every lookup, query and log call here to use the current names with the same meaning as before, so the validity-transaction search, record counts and follower/predecessor checks keep working.

The heart of this class is the validity-transaction lookup. It resolves the object/catalogue DefDb and its child transaction table. It then fetches the valid-from, valid-to and optional transaction-type fields by FKenns id. Next it reads the parent sheet by its id field and takes the sheet's Guid from field 999. Finally it builds a query that matches parent table number, parent Guid and a date range, plus a transType filter when one is given. Around that sit smaller helpers: next record, record count, error-number check, follower and predecessor checks, and restrictions. Each logs through DebugLog with LogCategories.Application and pulls the session from the environment under RuleArgNames.ApiSession.

The need comes from the constant sets. The other API classes are switching LogCategories.error and ImplementationError to Error, and WorldSpnLog to Info. They are also switching StateTableType.Database/Catalogue to Object/Catalog and RuleArgNames.csRuleName to RuleName. So the vocabulary has been consolidated, and this class must follow.

The mapping I intend is as follows. LogCategories.Application becomes Info, because every use here is a soft "input missing or wrong, return null/false/0" message. RuleArgNames.ApiSession becomes Session. The validity fields go from ValidFrom/ValidTo to TransStartDate/TransEndDate. The type field goes from TransType to TransDescr. The sheet lookup key goes from Id to ObjCatId. The parent link columns go from RefParentTableNo/RefParentGuid to ParentTableNo/ParentUniqueId. The log message texts and their LangHelper numbers stay as they are.

The tempting alternative is to keep the old names as aliases in the shared enums. That would leave two names per value and undo the consolidation the sibling classes are relying on, so I rename at the call sites instead. The risk is in the field ids rather than the log categories. A log category with the wrong severity is cosmetic. A wrong FKenns id makes the lookup return null, or builds a query against the wrong column, and then it silently finds nothing. So I still need to confirm against the definitions that TransStartDate, TransEndDate, TransDescr, ObjCatId, ParentTableNo and ParentUniqueId carry the same ids the old names did. TransDescr in particular needs checking, because the name does not obviously say "type". The Session key needs the same check. Whoever stores the IApiSession in the environment must use the same key, or every env.Find returns null and each API call receives a null session.

Some edge cases must behave as before. The transType filter only applies when transType is non-empty. A missing type field only aborts in that case. Every missing-definition path still returns null after logging. The record-count helper still returns 0 and logs when the field is absent. The guards that reject StateTableTemplate still return false. The query strings keep their structure; only the enum values cast into the ColumnName placeholders change.

Other usages of the old constants probably exist in further files, and they must move at the same time or the build breaks. A search across the solution for the old member names is the way to catch them. For tests, I want the validity lookup run against a transaction table that has the start, end and description fields. The test should check that the generated query references the expected column ids for parent table, parent unique id, start and end. It should also check that the right record comes back for a date inside the range and none for a date outside it. A test with an empty versus a set transType should cover both query shapes. A test of the follower/predecessor helpers should confirm that a real session reaches the record API.